The settings menu code carries redundant casts. The font-size dropdown value is cast to float before arithmetic that already involves a float literal, and the language handler copies its index into a separate int through a cast. This clutter should go, with behaviour unchanged, so the handlers read plainly.

In the font-size code, general_fontsize.value is cast to float before 1f is subtracted. The subtraction already promotes the value to float, so the cast adds nothing. The result is still scaled by 0.5 and clamped to -0.2 below -0.02, and that stays the same. In the language handler, value goes through an (int) cast into newValue, which is used once as the index into languages.All(). If value is already an int, that makes the local and the cast noise. I'll index with value directly and keep the comment explaining why the index is valid.

I'm not changing any logic. The early return, the Config.language assignment and the dyslexia-font check all stay as they are. I'll confirm value's declared type before dropping the cast. A quick check should show each font-size dropdown index still maps to the same stored zoom, and each language option still selects the same language id.